Loading a dictionary fills the word list from a background thread, and that thread touches the form's controls directly: the status label, the progress bar and the list box. The completion callback, which enables the dictionary menus, does the same. Under Mono this is unreliable. It can crash or misbehave, and filling a large list one word at a time gets slower as the list grows. Loading may also finish before the main window is shown. All control updates during loading should happen on the UI thread, and a large dictionary should load into the list quickly.

Today `AddDictionaryToWordList` shows the progress bar and starts `asyncaddwordstolist` through a delegate's `BeginInvoke`, so the loop runs on a thread-pool thread. That loop sets `statuslbl.Text`, calls `wordslistbox.Items.Add` for each word, and updates `progressbar.Value` whenever the percentage is a multiple of 5. The completion callback `addingwordscomplete` then sets `isdictionaryloaded` and enables the menus, also off the UI thread. WinForms controls have thread affinity, and Mono is stricter about that than .NET. Adding items one at a time also costs more per item as the list grows.

My fix keeps the background work and sends every control touch through the form's `BeginInvoke` or `Invoke`. The loop only collects the words into an array. Progress updates are posted with `BeginInvoke`, and each one captures its own local `percent` so the closure doesn't pick up a later value of `i`. At the end a single `Invoke` calls `AddRange`. That call is synchronous on purpose: the list must be filled before the completion callback enables the menus. For `addingwordscomplete` I check `InvokeRequired` and re-post the callback to itself, rather than wrapping every statement in it.

Marshaling needs a window handle. `dictionary.Load()` is called during startup, and according to the existing comment its end raises LoadingCompelete. That can happen before the form is shown, and `BeginInvoke` throws if no handle exists yet. So I call `CreateHandle()` just before `dictionary.Load()`. The progress-bar `Visible` change in `AddDictionaryToWordList` also goes through `BeginInvoke`, because that method runs on the loading thread. Two things still need a look: whether later dictionary loads (after a new file is opened) also reach this path, and whether the list is cleared before reloading. The per-word `dictionary[i]` access from the background thread is unchanged.

A test should load a large dictionary under Mono and check three things. No cross-thread exception is raised, the list ends with exactly `WordsCount` entries in order, and the menus are enabled only after the list is filled. It should also cover a dictionary that loads before the window appears, and an empty dictionary, where the loop doesn't run but `AddRange` still gets an empty array.